In beam recognition, when "only named by size" is on, toggling the span option off and back on renames beams to their full recognised name (e.g. "KL1-L3") instead of keeping the size name (e.g. "300x600"). The rows should keep their size names, so the setting holds through span toggles.

In BeamRecognitionViewModel, turning IsContainSpan back on restores each row's name from the paired BeamsParam. This exists because trimming the span earlier dropped the suffix from the row name. That restore ignores onlyNamedBySize, so a row that should show its size, like "300x600", ends up as "KL1-L3" again. My fix is to make the restore choose: when onlyNamedBySize is set, take the row's own Size, and otherwise keep using beamParam.Name. I'll also update the comment so it matches. I'm keeping the change in this branch rather than re-running the whole naming pass, because Size is already on the row.

The test sets up a single beam BeamsParam that has a span suffix and calls GenViewData. It then turns on OnlyNamedBySize, switches IsContainSpan off and back on, and asserts the single item's Name is "300x600". The size is 300 by 600 mm.